Probing a serial port only finds a device if its whole ID reply comes in a single read. When the reply arrives in pieces, the device is missed. A port that answers without an ID also stays open and cannot be used by anything else. Devices should be found reliably, and ports that are not devices should be released.

Right now GetDevice calls ProcessInput once as soon as BytesToRead is non-zero. If the ID line is still in transit at that moment, UniqueID stays null and the probe gives up. Only the silent-port branch closes and disposes the port, so a port that replied without an ID is left open. I will keep calling ProcessInput every 10 ms until UniqueID is set or another 1500 ms have passed. Polling lets a prompt device return as soon as its ID is in, which a single long sleep would not. After that, every path that has no ID closes and disposes the port.

Joining pieces depends on the waiting buffer. At present ProcessInput keeps any invalid last piece, even a complete line that a line end follows. That line would then be glued onto the next read. I will keep the last piece only when the data ends with it.

A test should check two cases over a pseudo-terminal. First, an ID line split across two writes 100 ms apart still yields "123456". Second, a "/GEN/START"-only reply yields null, and the port can afterwards be opened exclusively.